Tests that open the main window more than once in a single test run do not behave as the real program does. Each test's window currently gets a fresh UI thread of its own, while the program runs every window on one UI thread. Under Mono, a worker's progress reports are posted to the first UI thread, so later windows in a run can miss their reports or behave unpredictably. Every window the tests open should run on one shared UI thread, matching the program, so these tests are reliable.

Today `ProgramUnderTest` starts a new STA thread in its constructor, creates `ClassicProgrammerForm` there, and calls `Application.Run` on it. Disposing closes the form through `OnUi` and joins that thread for up to 10000 ms. That means every test window has its own message loop on its own thread. The program has only one UI thread. Under Mono, a worker's reports are posted to the first UI thread that existed, so any window created after the first, in the same process, gets its callbacks delivered to a thread that is no longer pumping, or to the wrong one. The tests stop reflecting how the program actually behaves.

My fix is one static STA thread, started once and marked as a background thread so it does not keep the test process alive. It takes work from a static `BlockingCollection<Action>`. Each constructor queues an action that builds the form, hooks `Shown`, runs `Application.Run`, and signals a per-instance `ManualResetEvent` once the loop returns. Windows run one after another, which matches tests that open one window at a time. I considered reusing a single form across tests instead, but that would leak state between tests. Keeping one thread and giving each test a fresh form is the smallest change that mirrors the program.

Dispose can no longer join the thread, since the thread outlives every test. It waits on the closed event instead, with the same 10000 ms limit. If a window never closes, the next queued window will not start either. The constructor's 30000 ms wait on `shown` would then fail with a clear message rather than hanging. This only works if tests that create windows do not run in parallel, and that should be checked. A test should open two windows in sequence and confirm that the second window receives the worker's reports.